The assignments of the physical-state id (AV27EstadoFisicoId) from the base and built-state values cast to int twice in a row. The extra cast adds nothing and makes the code harder to read. The assignments should say the conversion once, and behaviour must stay exactly the same.

AV27EstadoFisicoId is assigned in two places. It starts from AV147VALBALEDOP. It switches to AV150VALEDIEDOP when AV86SolicitudDivisionPrediosConstruccionArea is greater than zero. Both assignments are written as (int)((int)(x)). Casting a value to int and then casting that int to int again does nothing more. So the only real work is the first conversion from whatever type those variables have, and the outer cast is just noise. I will collapse each one to a single (int)(x). I keep the one cast rather than dropping it, because the source variables may not be int. Their declarations still need a check. If they are decimal or numeric, the single explicit cast is required.

The result must be identical, including truncation of any fractional part and the exception or overflow behaviour for values out of range. A single cast gives the same conversion as the pair. The area comparison and the accumulator logic stay as they are. A test should check that the physical-state id still equals the base value when no construction has positive area. It should also check the id becomes the built-state value once any construction does.